The service-management code in RealScm has several local names that read as unclear or misleading. The status structure that ControlService fills when asked to stop is called disc, the stopwatch that bounds the create-retry loop is called rm, and the number of restart actions is the constant CountP. Someone reading the stop, create and failure-action setup has to work out what each one means. I want these names to say what the values are, with no change at all to how services are stopped, created or set to restart.

Today the stop path queries the service and returns if the state is 1, meaning stopped. When no stop is pending (state 3), it calls ControlService with SERVICE_CONTROL_STOP and an out SERVICE_STATUS named disc, and it tolerates ERROR_SERVICE_NOT_ACTIVE. When the service can't be opened, the create path starts a Stopwatch named rm and loops on CreateServiceW. It throws SERVICE_CREATE unless the error is ERROR_SERVICE_MARKED_FOR_DELETE and rm.ElapsedMilliseconds is still within 15000, sleeping 500 ms between tries. SetRestartOnFailure allocates CountP SC_ACTION entries, sets each to Type 1 with a 5000 ms delay, and sets cActions to CountP with a reset period of 86400 seconds. The logic is fine. The names just don't explain themselves. I can't tell from the names alone why disc or rm were chosen, and a reader shouldn't have to guess.

My plan is to rename only. The out parameter becomes status, because it holds a SERVICE_STATUS. The stopwatch becomes sw, the usual short name for a Stopwatch, and the same name the pipe-wait helper elsewhere already uses for its Stopwatch. CountP becomes ActionCount, because it is both the allocation multiplier and the value written to cActions. I considered going further, for example pulling the 15000 budget or the 5000 delay into named constants, or reshaping the retry loop. I'm holding back on that. Those are behavioural-looking edits that deserve their own review, and the comments already state the units. Keeping this to identifiers makes the result easy to verify by eye.

Each rename has to be applied at every use. For status, that is the declaration and the single out argument. For sw, it is the StartNew and the elapsed check inside the loop. For ActionCount, it is the AllocHGlobal size, the loop bound and the cActions assignment. Missing one would fail to compile rather than silently change behaviour, which is reassuring. I'll also check that status doesn't clash with the queried st or with any other local in the enclosing scope, and that sw isn't already declared in the surrounding method. The same tidy-up is happening in sibling files, such as the ioError, reason and serverPid renames in the worker and the allowed builder in the manifest code, so the naming stays consistent across the project.

No test should need to change, because nothing observable changes. The existing tests around stopping, around creation while the old registration is marked for delete, and around failure actions should pass unchanged. If anything is worth pinning down, it is that the failure-actions configuration still carries two restart actions, each with a 5000 ms delay, and a reset period of 86400. That confirms the constant rename didn't alter the count.